When a group membership is updated, for example moved from one person to another, the rights of the people it covers are not recomputed and their sessions keep running. Any update that changes a membership's data should recompute rights and end the sessions of the people it covers, both the old and the new ones. Otherwise people keep access that no longer matches their group.

Today both OnUpdate and OnUpdateAsync call SaveEncryptedData and then fetch the stored row with GetById to compare its EncryptedData with the incoming entity. By the time OnUpdate runs, the update has probably already been applied, so the fetched row already carries the new values. The comparison then always finds them equal, and the rights recompute and session ending never happen. The comparison is right; it just reads the "old" row too late.

I want to read the stored row in OnBeforeUpdate and OnBeforeUpdateAsync while it is still unchanged, keep it in a private field, and let both OnUpdate variants compare against it. This is the same pattern I am using for the wallet transaction state. The existing null check stays, so a missing row still skips the checks. Because the value lives in a field, each update refreshes it in its before-hook, so reusing a service instance across updates is fine. One thing still needs a look: if GetById hands back the same tracked instance the caller is editing, the "old" copy would already show the edit. A test should insert a membership for one person, log both people in, move the membership's xId to the second person, update it, and assert that both logins expire.